When adding an application role, the duplicate-name check sometimes lets a duplicate through. If the same role name exists in many applications, an existing role in the target application can be missed, and the Add succeeds when it should fail with "The Application Role already exists." The check should find a name clash in the target application however many applications use that name.

The duplicate check in the ApplicationRoles non-query workflow builds an ApplicationRolesSearch_biz. It sets Action "Search", filters by RoleName only, and asks for page 1 with PageSize 10, sorted by ApplicationRoleID ascending. The application comparison in __Expr54Get then sees only those ten rows. If more than ten applications share the role name, the rows with the highest IDs never come back, and the newest row is often the one for the target application. The duplicate then goes unnoticed. Filtering the search by ApplicationID would also work, but it changes what the search asks for. The smaller fix is to drop the page limit, so I set PageSize to int.MaxValue and keep everything else the same.

This expression appears in several places, and all of them must agree. There is the lambda that builds the object, the Expression.Bind tree, and the expression-text comparisons that resolve to expressionId 23 and 52. If any one of them still says 10, the match fails. The comment that explains the ten-row blind spot also needs rewriting.

For the test, I add the name "admin" to eleven new applications on top of the seeded one. Then I add "admin" to the last application through ApplicationRolesViewModel and assert the duplicate message. Afterwards I remove the rows the test created.